The User conversion helpers between user keys and stored user ids go by many names, such as Get_Id, ConvertToId, GetRealUserId, MakeUserIdFromKeyStr, FixUserId, MakeKeyStr and ConstructKey. That makes the direction of each call hard to read and easy to get wrong. One consistent, self-describing naming across the data layer is wanted.

In this search-filter code, the Owner, Creator and ReadOnly filters turn the user's search string into a stored id with User.Get_Id. The surrounding classes do the same thing through ConvertToId, GetRealUserId or MakeUserIdFromKeyStr. For the reverse direction they use FixUserId, MakeKeyStr or ConstructKey. Nothing in the names tells a reader which way a call converts. I'm settling on GetUserIdFromKey for key-to-id and GetUserKeyFromId for id-to-key, so every call site states its direction.

Here all three filters turn a key into an id, so each becomes GetUserIdFromKey. Nothing else changes: Private = 1, ReadPriv = 1, the SubFilterStart(false, false) call and the exception for a negated Creator all stay as they are. I'm not keeping the old names as wrappers, because that would leave the same ambiguity in place. Every caller in other data classes has to move too, including the comment that says FillFromDb converts the values back with FixUserId. A build plus the existing filter and round-trip tests should confirm that Owner and ReadAccess values still come back identical after a save and reload.